The lookups in ArenaPool that find a team's base transform and a drone under it wrap their index arguments in casts to int. Those arguments are already ints, so the casts only add noise. The lookups should read plainly and behave exactly as they do now.

ArenaBases takes a colorId. When colorId is 0 or less, it returns the Bases parent of the current arena. Otherwise it returns child colorId - 1. ArenaDrone gets the base for colorId and returns child droneId + 1. Both parameters are declared as int, so the (int) casts around colorId and droneId do nothing. They are probably left over from when the values came from an enum or another numeric type. I am removing them so nobody assumes a conversion is happening.

Behaviour stays the same: the bounds check on colorId <= 0 and both index offsets are untouched. The cast on ArenaDetails.ArenaHierarchy.Bases stays, because that is an enum and GetChild needs an int. No callers need to change. Existing tests should still pass as they are. One check worth pinning down is that ArenaDrone(1, 0) still resolves to the second child of the first base.